The test helper that simulates a fresh start of the game strips every Harmony patch, and so does the plugin-loading helper. Patch removal should live in one place, the loading step, and each helper's comments should say what it actually does.

Right now the reset routine clears the engine, runs a 60-second frame to get past cooldowns, calls UnpatchAll for our Guid, nulls the StageOverrideResolver cache and the TimerChatNotifier thresholds, then sets the mode and players. LoadPlugin starts by calling UnpatchAll for the same Guid before it patches again. The unpatching in the reset routine is redundant. Its comment also ties patches to "a new start of the game", but patches belong to loading the plugin. I'll drop the call from the reset routine and reword its comment so it only mentions the world and the process-wide caches.

Keeping the call in LoadPlugin is the better choice. It runs right before new patches go on, which is the one moment that guarantees each patch runs once even if a test loads the plugin more than once. I'll add a short summary comment on LoadPlugin saying that. One case still needs a look: a test that resets but never calls LoadPlugin would keep the previous test's patches. I should check whether any test depends on running unpatched after a reset.